The COP calculation still reads its component rows through the Eurocode components library's row type. Each calculation step also takes a row's vertical position from a different member: the elastic neutral-axis search uses one, the plastic resistance another, and the panel shear factors a third. The row forces that each step produces, which are keyed by that position, therefore do not line up with one another. All of these steps should work on the calculation's own row type and measure every row from the same reduced lever-arm coordinate. Results can then be compared and combined row by row.

Right now the elastic routine builds its trial neutral-axis positions from each row's `z` plus 2.395, and adds one more at the lowest `z` minus 2.395. For each trial it picks the active rows from the sign of `M` and each row's `bMotion`. It sums `dMotion`, `dMotion·z` and `dMotion·z²` into `ldSumMotion`, `ldMaxMotion` and `ldMinMotion`. It accepts a candidate when `z_0` equals the trial value or when the counts of layers on each side agree with the active rows. Finally it fills `m_F_ActiveRows` keyed by `c.z`, or spreads `N` by `dMotion` in the fallback branch. Every one of those steps reads `z` on a `CComponentRow` that resolves through the `RALDATIA.Eurocode.Components` import.

The trouble is that the sibling steps do not use that coordinate. The plastic resistance keys its forces by `z_P`, and the panel factor code uses `Z_Coord` shifted by `z_ref`. A force dictionary from one step cannot be looked up with keys from another. The intent is for `CComponentRow` to resolve to the type in `COP.Calculation`, and for every lever arm to come from `zred` on it. I still need to look at that type to confirm `zred` is the reduced coordinate every step expects.

I could keep `z` as a pass-through property on the local type, or map the external rows into local ones. Either way, two names for one quantity would stay around, and the next edit could drift again. Instead I drop the `using` so the local type wins, and I replace every read of `z` in this routine with `zred`. That covers the trial positions, both active-row filters, the weighted sums, the acceptance test, the force formula, `M_el`, and both dictionary insertions. The structure of the algorithm stays as it is; only the coordinate changes.

Some edge cases stay exactly as they behave now. `Min` still throws on an empty `ComponentRows`. `Add` still throws when two active rows share a key, which now means two rows with the same `zred`. The `z_0 == ldZ0_1` comparison is still an exact floating-point equality. The acceptance test also filters `lLayersWithMotions` and `lLayersWithoutMotions` by `zred`, so those lists must hold the same local row type. I need to check where they are declared and filled. The 2.395 offset is a fixed length, so it is probably only meaningful if `zred` uses the same unit `z` did; that needs a look.

Other code has to move with this. The result-point helper should read `alpha`, `N_Rd`, `M_Rd` and `ActiveRows` in place of `Alpha`, `N`, `M` and `ComponentRows`, and its `Interpolate` should return the local row list. The plastic step should key and weight by `zred` in place of `z_P`. The panel factor loop should use `zred` in place of `Z_Coord`. Whatever builds the rows has to populate `zred`, and any remaining uses of the old imports across the project probably need the same treatment.

A test should pin down the worked example from the routine's comments. Take active rows with `dMotion` 1 at `zred` 0 and 10, with M=10 and N=0. The sums should be 2, 10 and 100, giving `z_0`=5, `phi`=0.2 and `S_j_ini`=50. The test should also assert that the keys of `m_F_ActiveRows` equal the rows' `zred` values. For a mixed set of rows, it should check that the plastic and elastic force dictionaries share the same keys. A case with negative `M` would confirm that the reversed active-row selection still picks the mirrored rows.